The registration method for the channel manager's Lua binding is hard to read. Every method, getter, setter and the class constructor is registered by spelling out a full delegate construction with the fully qualified wrapper class name. The lines are very long, the registered Lua name is lost in the noise, and reviewers struggle to check that each name is paired with the right handler. I want the registration block cleaned up so that name-to-handler pairs are easy to scan. Lua scripts must see exactly the same members, with the same read/write behaviour, as before.

Right now the registration routine opens the object tables with `Utils.BeginObjectRegister(type, L, objectTranslator, 0, 20, 8, 7, -1)`. It then registers twenty methods at index -3, eight getters at -2 and seven setters at -1, and closes with `EndObjectRegister`. After that it opens the class tables with `BeginClassRegister`, passing `__CreateInstance` and the counts 1, 1, 0, and registers the static `instance` getter at -2. Every handler is passed as `new XLua.LuaDLL.lua_CSFunction(GameChannelChannelManagerWrap._m_...)`. The registration itself is correct. The trouble is readability: the name string, which is the part that matters to Lua, is buried in the middle of a very long line.

C# lets a method group convert implicitly to a compatible delegate type. So passing `_m_Awake` where a `lua_CSFunction` is expected produces the same delegate that the explicit `new` does, and the compiler emits the same delegate construction. I plan to drop the explicit constructor and the class qualifier and pass bare method groups everywhere: methods, getters, setters, the creator handed to `BeginClassRegister`, and the `instance` getter. This is purely syntactic, so runtime behaviour, including on ahead-of-time platforms, should not change.

I could keep the qualifier and drop only the `new` wrapper, or add a local alias, but neither is much shorter, and the qualifier adds nothing. The unqualified names resolve to the static handlers as long as this method lives inside `GameChannelChannelManagerWrap`, which the current qualification strongly suggests. I still need to confirm that no other member with the same name could shadow them. I also need to check whether `Utils.RegisterFunc` or `BeginClassRegister` has overloads taking other delegate types. A bare method group could then become ambiguous or bind to a different overload. The compiler would catch ambiguity but not a silent overload change, so I will look at the signatures.

I am keeping everything else exactly as it is. The counts 20, 8 and 7 must still match the number of registrations at each index, and I am not adding or removing any. The stack indices -3, -2 and -1 stay the same. The existing comments stay too: getter/setter asymmetry makes `channelName` read-only, `getStartUpDataUrl` keeps its lower-case first letter because Lua names are case-sensitive, and class registration comes after `EndObjectRegister` with no static setters, so scripts cannot assign `instance`. The registered strings must not change by even one character, since scripts depend on them.

Nothing else in the file has to change. Other wrapper classes in the project probably use the same verbose form. I will leave them for now and keep this change scoped to one binding, so it is easy to review. A compile is the first check, because a mismatched handler signature would fail there and not at runtime.

A test should pin down the Lua-visible surface. A script should be able to call each of the twenty methods by its exact name, including `getStartUpDataUrl`. It should be able to read all eight properties and write the seven that have setters. An attempt to assign `channelName` should fail as before. `ChannelManager.instance` should be readable but not assignable, and constructing the type from Lua should still go through `__CreateInstance`. If such a binding smoke test already exists, running it unchanged is the best evidence that the cleanup changed nothing observable.